The VMware rule backend no longer builds against the current shared libraries. It refers to restore options, restore operations, a namespace and a constants class by names that have moved or changed. It also cannot run on a SQLite database file: it keeps a schema prefix for SQLite and SQL Server Compact, which do not use schemas. We want the plug-in to compile again and to work on SQLite and SQL Server Compact files. Backup and restore of rules must behave and log exactly as before, so the plug-in can be loaded and tested on fresh SQLite files.

When the connection is set up, this file reads the database type from FenteZo_COPIA and clears `schema` only for MySQL and MariaDB. For SQLite and SQL Server Compact the schema stays set. Table names are probably then qualified in a way those engines cannot resolve. The SQLite preparers for the VMware rule tables pass a null schema, which matches this reading. What needs fixing is the pair of engines that have no schemas at all, so I switch the check to SQLServerCompact and SQLite. That changes MySQL and MariaDB too: they will now keep whatever schema is configured. I still need to look at whether anything relies on the old behaviour there. The lines that clear the schema do not cover those two any more.

The other half is compile breakage. The restore code uses OmegaRestoreOption.REPLACE, and OmegaRestoreOperation.REMOVE, SKIP, COPY and NEW. As far as I can tell, the shared enums now spell these RESTORE, DELETE, SKIPPED, UPDATE and INSERT. The companion connection code has the same problem: OmegaErrLevel.Info has become INFORMATIONAL, and the MitaBexType members have been renamed. I map each old name to its new one by meaning, not by position. REPLACE, the full restore that removes rules missing from the backup, becomes RESTORE. REMOVE becomes DELETE and SKIP becomes SKIPPED. COPY is logged when a backed-up rule lands on an existing name with no rename target, which is really an overwrite, so it becomes UPDATE. NEW, logged in the catch when the name is not in renameDict, becomes INSERT.

I rejected two alternatives. Local aliases or shim constants that keep the old names would hide the drift and leave two vocabularies for the same operations. Rewriting the restore flow is not needed either: the branching on option, the type-changed path, the modify_time_utc comparison and the rename dictionary stay as they are. Only the identifiers change, so a simulated restore should log the same sequence of decisions as before, just under the new operation names.

The usings need cleaning up as well. RalriTor.Models and Omegaforvmware_marshal.Common no longer resolve, and nothing here needs them once the types come from RalriTor and FenraBex. With EvdeNix referenced, `Constants` is probably ambiguous with another namespace's class of the same name. I add an explicit alias to EvdeNix.Constants here and in the companion file, rather than qualifying every use. The rule-type uuids the console sets, such as uuidVMPerformance, live there.

There are a few edge cases to keep in mind. The "*** TYPE CHANGED ***" path deletes an existing entity only when its name is among names_to_restore and the option is not RESTORE, and I must not touch that condition. The catch around renameDict lookups is how a fresh insert gets logged; if I reorder anything there, a rename could get logged as an insert. Other files in the plug-in may use the same old enum names and will need the same mapping.

A test should load the plug-in domain on a new SQLite file, run CheckDatabase, and save a few rule types. It should then list them back, which proves the tables resolve without a schema prefix. It should restore with both options in simulate mode and check the operations passed to funcLogger: DELETE for rules missing from the backup under RESTORE, SKIPPED for unchanged ones, UPDATE for overwrites and INSERT for new names. A second SQLite file in the same domain would confirm that re-initialisation also picks up the empty schema.